Two problems in how streaming encoder settings are handled. Asking an Intel encoder config for its preset returns null, even though a preset value is parsed for it. Parsing a settings object that has no config, or a config that is not JSON, should leave config null and not fail. Callers need a real Intel preset and predictable parsing.

In ParseConfig, when config is neither a typed settings object nor a JObject, the code still builds a JTokenReader from `config as JObject`. That hands the reader a null, and the old comment says as much. For a payload like {"name":"x264"}, config arrives as null and this path is taken. The simplest fix is a pattern match: if config is not a JObject, return early, and otherwise build the reader from the matched variable. This keeps the case where config is already typed, which returns earlier, and avoids passing null into the Newtonsoft reader. Encoder names outside the switch still leave config unchanged.

StreamingVideoEncoderIntelSettings overrides GetRateControl but not GetPreset, so the base version returns null. I'll add an override that returns preset.ToString(), the same way the NVENC class does. The existing test asserts null for a default Intel instance, so it needs to expect "0", the default enum value. I'll also add a test that parses a settings object with no config and asserts that config stays null.